When several resources are processed in a row, a resource with a plain 9-character ID can get its quantities scaled by the conversion factor of an earlier 12-character resource. Quantities for plain IDs should come out unscaled, so the totals reported are correct.

In both loops over resource IDs, `_AUMF` is set only when `xResId9.Length == 12`. It is then read from `Resources.xGetByID(xResId9).xAUMF` and the ID is cut to 9 characters. When the ID is not 12 characters long, nothing touches `_AUMF`. That means it still holds whatever value the last 12-character ID in the loop left behind. Since quantities are multiplied by this factor (the comment's example turns 4 into 10 with a factor of 2.5), a later 9-character resource gets scaled wrongly.

The smallest fix is to reset `_AUMF` to 1 at the start of each iteration, just before the length check, in both places. I prefer this to an else-branch because it also covers any other path that skips the assignment. It also keeps the existing one-line form at the second site. A local per-iteration variable would be cleaner, but `_AUMF` probably gets read further down, so I'll keep its scope as it is. A test should mix a 12-character ID that has a non-1 factor, followed by a 9-character ID, and check that the second quantity stays unscaled.